The test driver can only fill in controls on the main window. The shape-creation dialogs (circle/spiral, tiles) need their text boxes, combo boxes and check boxes set by field name. Any dialog a test leaves open should also be cleaned up, so tests stay independent.

Right now the driver reaches controls through its own instance helpers, which are tied to the main form. The creation dialogs such as CobjSpiral and CobjTiles are separate forms that the tests find through Application.OpenForms. Their fields, like tbCentX, cbPlane and cbRepUID, are probably private, so I need reflection. I'll add a static helper that takes any form, looks up the field with instance, public and non-public binding flags, and assigns the value. It sets Checked for a CheckBox and sets Text for any other Control. Using Text also works for a combo box, because assigning Text selects the matching item. The helper is static because the tests call it on dialogs, not on the driver.

Dispose currently disposes only the main form. A dialog a test opened and never closed, for example after a failed assertion, would survive into the next test. I'll copy OpenForms into a list first, because disposing a form changes that collection while I'm looping over it. Then I'll dispose each form before the existing Form.Dispose and the settings reset. The main form may end up disposed twice, which should be harmless. The tests should pin down coordinates for each plane, the row counts, and the group string.